In the copy-scenery extra, choosing the same scene as both source and destination and applying should leave that scene as it was. Today it can lose its scenery: its fore, back and border layers come out wrong or empty. Self-copies should be harmless no-ops.

CopyScenery clears the destination layer first, so that the result is an exact copy rather than a merge of old and new components. It then copies from the source. When the source and destination are the same CMovieScenery object, that clear also wipes the source. The copy then reads from an already emptied layer, and the scene loses its fore, back and border components. The simplest fix is to return early when scenerySrc and sceneryDst are the same reference, since the layer already matches itself. That is cheaper than snapshotting the source before clearing, and it keeps clear-then-copy semantics for all other cases.

The test picks index 1 in both cmbSceneSrc and cmbSceneDst, confirms both message boxes and clicks btnApply. It then checks that dst still holds strTree in its fore layer, that its back layer at (40, 50) still matches src's back compo code, and that its border has one component.